The secondary-elements dialog control is hard to read and review. Its code is full of casts that add nothing, such as casting to object before passing a value, casting a dialog to its base class just to set a property, or casting a collection in a foreach. Its local names (saveFileDialog1, str, value1, index1, index2) say nothing about what they hold. I want the control cleaned up so it reads like ordinary hand-written C#, with no change in behaviour: the grid fills the same way, row removal works the same, and the Excel export writes the same cells to the same file.

Right now the control builds a fresh SecondaryElementsList from the Robot application in its constructor and then calls UpdateDataGrid. It adds grid rows through AddSecElementToDataGrid. The remove handler loops over SelectedRows, removing each row and collecting its id from cell 0. SaveToExcel asks for a file name, shows Texts.File_not_saved if the user cancels, then starts Excel, writes the header texts into row 1 and each grid cell (column j, row i) into sheet row i+2, column j+1, and saves as xlXMLSpreadsheet. InitializeComponent wires up the designer controls. All of this works. The trouble is that nearly every call is cluttered with casts and the locals have meaningless names.

Most of the casts are redundant because C# already converts implicitly in those places. Rows.Add takes params object[], so the five element fields box on their own. The Excel Cells and Worksheets indexers and the SaveAs parameters are typed object, so ints, strings, bools and the XlFileFormat value convert without help. ApplyResources takes object. IContainer accepts a Container. SaveFileDialog inherits InitialDirectory, Filter, FilterIndex, FileName and ShowDialog, so the casts to FileDialog and CommonDialog only add noise. DataGridViewSelectedRowCollection is enumerable on its own, so the cast to BaseCollection in the foreach adds nothing. I am dropping all of these.

The one cast I want to handle with care is the double cast through object in the constructor, where RobotApplication is passed to SecondaryElementsList. A cast through object compiles to a runtime check, so I can only remove it if the property's declared type is one the constructor parameter accepts directly. I still need to look at the property's type. If the build fails without the cast, I keep a single direct cast and not the pair. The Excel interface casts such as _Application, _Workbook and _Worksheet stay, because they pick the interface members over the like-named events on the COM classes. Removing them would cause ambiguity errors or change which member binds.

For the names I use saveFileDialog, fileName, missing, rowIndex and columnIndex. These match what the comment above the export loop already describes, so the mapping from grid to sheet reads directly. I am not changing the loop bounds (<= Count - 1), the +1 and +2 offsets, the SaveAs arguments, the cancel path, or the catch block. I am not trying to restructure anything else either, because the goal is readability with identical behaviour, and mixing in logic changes would make the cleanup harder to verify. The remaining (string) null, (Image) null, (Font) null and (Control) casts in InitializeComponent are designer-style assignments. I leave them for now so this pass stays focused on the argument and indexer casts.

The edge cases are all about overload resolution. With a single argument, Rows.Add could bind to Add(int count) or treat an array as the params array, but with five arguments the params object[] overload is the only fit. The Cells indexer with two int arguments still resolves to the object-typed indexer. No other file needs to change, since every member touched is private or local, apart from the public SaveToExcel, whose signature stays the same.

For verification, a compile is the main gate. Beyond that, a check should pin down that an export of a known grid still puts the headers in row 1 and grid cell [0,0] in A2, and that cancelling the dialog writes nothing and shows the message. It should also confirm that removing selected rows still passes their ids from cell 0 on as before, and that the constructor still fills the grid from the edit box.